Sorting the friend lists loses entries and sometimes hits the wrong list. With twenty follows sorted by level, the first page shows nineteen, but paging right does not bring up the twentieth; a short final page of a sorted list simply disappears. Sorting search results also misfires: the value that selects the search results does not match the window-state value the screen uses for search, so that sort can land on the follow or follower data instead. Every sorted entry should stay reachable across pages, and each sort should touch only the list it targets.

QuickSort picks its data by sortTarget: 3 is the follow list, 4 the follower list and 5 the search results. At the end it sends the sorted entries to the UserLocalDataSet overload that writes the search list when sortTarget is 5, and otherwise to the overload that takes sortTarget. The search screen's WindowState value is 6, not 5, so a sort started from search probably falls through to the follow/follower path. Per the current summary, that path writes an empty page list back to the follow or follower data. The fix is to compare against 6 at all three places: the collection step, the sort step and the write-back. I'm keeping the existing int parameter instead of changing the signature to take the enum, because callers already pass these values as ints. I'll update the summary to say that 6 is the search target and that these are the WindowState values. The claim that any other value now changes no list depends on what the sortTarget overload does with values other than 3 and 4, so I still need to check that before writing it.

The lost entries come from the paging loops in both UserLocalDataSet overloads. A page is added to pageListGroups only when the running count crosses the boundary test against tt. If the remaining entries never reach that boundary, which is what happens with twenty follows, the last pageList fills up but is never added. After each loop, I'll add the pending pageList, with its page_no set from pageCount, when tt is 0 and _sortedFriendList is non-empty. That condition probably describes the case where no partial page was already flushed inside the loop. I should confirm what tt holds before I rely on it.

The search overload adds runReturn+pageCount in its comparison, which the other overload does not. Its existing comment notes that with 45 entries the last page is first added once runReturn reaches 3. Because that branch runs on every later iteration, it could add the same pageList more than once. Once a tail-add also exists, duplicates become more likely. I'll guard the in-loop add with a check that pageListGroups does not already contain pageList. The non-empty check on the tail keeps an empty list from producing a blank page.

The test should build twenty follows from one real entry, with distinct ids and levels 1 to 20. It then sorts ascending by level through the sort panel, asserts that the first page shows nineteen names, and asserts that the next page shows only F20. That pins down both the page size and the recovered tail. A second check could run a sort from the search screen and confirm that the follow list is left intact.